Player skills have two problems. First, a skill's action condition ignores its configured random chance, because it is always evaluated with a fixed value. Second, when a skill adds special effects, an added effect can overwrite a slot that is already in use if free and used slots are interleaved. Conditions should honour the skill's configured chance, and added effects should land only in empty slots.

The condition check calls condition.isConditionTrue with a hard-coded -1 as the last argument. The skill already carries nConditionRand, so the configured probability is probably never applied. Passing this.nConditionRand should fix that. I still need to check how isConditionTrue treats -1 compared with other values, to be sure skills whose nConditionRand matches the old default behave as before.

For the effect slots, the code records nNullStart as the first index equal to ConstSpecialEffect.NULL, then writes each new effect at nNullStart++. That assumes every slot after the first free one is also free. With a layout like used, free, used, free, the second effect overwrites the used slot, which the existing comment admits. I'd rather keep the simple cursor than collect a list of free indices. Before each write I'll advance the cursor past any slot that is neither null nor NULL, and I'll rewrite the comment to match.

One edge case remains. If there are more added effects than free slots, the loop can run past specialEffect.Length. I need to confirm that nNullNum caps the number of effects added.

Tests should cover an interleaved slot layout where existing effects must be preserved, and a skill whose condition uses a non-default chance.